A custom DataGridView cell's Paint method creates a new background brush every time it paints and never releases it. Each repaint during scrolling, selection or resizing leaves a GDI object undisposed, which adds handle pressure and can slow or destabilize the dialog. The background brush should be released once it has been used.

Right now the cell's Paint override builds a SolidBrush from either cellStyle.SelectionBackColor or cellStyle.BackColor, depending on whether the Selected flag is in cellState. It fills cellBounds with it and then drops the reference. SolidBrush wraps a native GDI+ handle, so that handle stays alive until the finalizer gets to it, and Paint runs often, once per visible cell per repaint. The fix is to scope the brush in a using block around the FillRectangle call, so it is disposed right after the fill.

One alternative is caching a brush per color, but the colors come from the per-call cellStyle and can change, so a short-lived disposed brush is simpler and correct. SystemBrushes doesn't fit either, because the colors are arbitrary. Color choice and fill area stay exactly as they are. The rest of Paint, including the value adoption and image rebuild, is unaffected, though I should probably check whether later code in the method also creates undisposed GDI objects. A unit test can't easily observe disposal. A practical check is repeated repaints while watching the GDI object count, plus confirming that selected and unselected backgrounds still render in the right colors.